Several account tests depend on fixed waits or on popups arriving in one exact order, so they can fail when the game is merely slower or shows things in a different order. Renaming checks its result one second after typing. The leaderboard prize can be hidden behind the lobby's special deal. The hourly-bonus test does not wait for the server to refuse a second claim. A refused claim, reported with no reward, also breaks the analytics logging. Connecting Facebook to an account that is already linked elsewhere has no test. The tests should wait for outcomes rather than for time, and they should cover both choices in the account-override popup.

The rename helper types the new name and then runs the game for a fixed second. The tests then assert at once that the active user, the server player and the screen show the result, or that the error text appears. That only works if the server round trip fits inside the second. I will drop the fixed wait from `Rename` and have each test wait with `RunUntil`. The success case waits until `Game.ActiveUser.UserName` is the new name. The error cases wait until the screen contains the expected `ErrorText`. The checks that follow stay the same: the server name, the input field and the unchanged name on failure. The waits now end on the thing each test actually cares about.

The lobby's first opening brings up a chain of offers. `GoToLobby` closes the special deal, and then the welcome offer and the subscription promotion each appear a moment after the previous one closes. `LobbyWithoutOffers` already loops over those two offers. Other test files need the same thing, so I will move the loop into `TestGame` as `CloseLobbyOffers` and have `LobbyWithoutOffers` call it. The special-deal purchase test used to rely on the deal popping up by itself after tapping the lobby button. That is no longer dependable, so it should clear the offers and then open the deal from its lobby tile, which is a user-driven path.

In the leaderboard test, skipping the wheel lands the player in the lobby. The special deal can appear before the prize message, or the prize can appear first. I could close all popups, but that might close the prize popup I am about to check. So the test waits for either the deal or the prize. If the deal is up, it taps the deal's close button, the way a player would. Then it waits for the prize text. Both orders pass, and the prize popup is never touched by mistake.

For the hourly bonus, the second tap is meant to be refused. The test only ran for two seconds and then checked that the budget had not changed, which passes even if the refusal has not arrived yet. I will subscribe to `BonusRewardController.RewardReceived`, record when it reports null, and wait on that before the existing two-second run and the budget checks. A refusal arrives as null, but the analytics handler in the controllers reads `rewardData.reward` without checking for null. That handler needs an early return on null, with a comment saying nothing was collected. Otherwise the refusal would throw there.

The new Facebook test is a theory with both override choices. It registers another account, gives it the Facebook test user's id and a distinctive budget, and then plays as a fresh guest. It taps the Facebook button, waits for the "CONVERT ACCOUNT" header and picks one choice. It then waits until the active user's platform id is the Facebook id. It checks that the account being played has the expected user id, stored `UserID` and gold, holds the link on the server, and that the other account no longer has a platform id. One choice keeps playing the other account. The other moves the link to the guest.

That test only means something if each test starts logged out of Facebook. A session left over from an earlier test could skip the popup or change the result. So the shared setup in `TestGame` should call `Facebook.Unity.FB.LogOut()` next to its other resets. It is probably worth checking that this stub exists and that nothing else restores a session between tests.